In the block that pushes the quote's markup and tax settings onto a line item's installation charges, the null check on InstallationCharges has no braces. The foreach sits directly under it at the same indentation, so the loop reads as if it ran unconditionally. It is easy to misread, and someone adding a statement there could put it outside the null guard without noticing. Please restructure this section so the guarded scope is explicit and the indentation matches what actually runs. Charges should be updated exactly as they are today.

Right now the code reads "if (m_oLI.InstallationCharges != null)" and then, on the next line at the same indentation, "foreach (Charge charge in m_oLI.InstallationCharges)" followed by the braced loop body. The compiler treats the foreach as the single statement controlled by the if, so the behaviour is correct. The layout says otherwise: the loop looks like a sibling of the if, and the loop body's opening brace looks like it belongs to the if. Inside the loop, charges that are not Deleted and whose UserContext matches m_oAppObject.User.UserContext get several updates. ApplyMarkups comes from chkApplyToInstallCharges. MarkupAmt and MarkupPct are multiplied by -1 on discount quotes. Tax1 and Tax2 are set only when CustomerIsTaxable is true. Finally Dirty is set.

The fix I want is to give the if its own braces and move the foreach and its body one level deeper. The scope then shows in both the braces and the indentation. I could instead merge the null check into the loop, for example by iterating over an empty sequence when the collection is null, or by using an early continue. That would change how the block reads more than needed, and it mixes a style cleanup with a control-flow rewrite. Plain braces keep every condition, assignment and comment exactly as it is, including the filter comment and the note about discount markups being stored negated.

Nothing else has to change, since no statement moves relative to the null check or the per-charge filter. I need to make sure the closing braces line up with the enclosing block that ends just after this section. A test does not need new behaviour, but it should still pin down the existing cases. A null InstallationCharges must leave the code untouched with no exception. A discount quote must produce negated MarkupAmt and MarkupPct. A non-taxable charge must keep its own Tax1 and Tax2. Deleted charges and charges from another user context must stay unchanged and not be marked Dirty.